Calls to the stock-move-line tracing endpoints (by object and by list of objects) fail when the client sends no X-Application-Id header. They should fall back to the calling user's own application, so that callers without the header still get their tracing data.

The tracing actions in the controller pass `applicationId.Value` to `GetTracingQuantByObject` and `GetTracingQuantOfListObject`. When the request has no X-Application-Id header, `applicationId` is probably null, so `.Value` throws and the request fails. I'll use `applicationId ?? user.ApplicationId` in both places. This keeps an explicit header in charge and only falls back to the user's own application when the header is missing, rather than rejecting the request or always ignoring the header.

To test this, the test `Api` helper needs a way to leave the header out. Today its constructor always adds a random X-Application-Id. I'll give it a `withApplicationId` parameter that defaults to true, so existing tests keep behaving as they do now. The new test builds a client without the header, does an inventory adjustment of quantity 3, and asserts two things: tracing-by-object returns quantity 3, and tracing-by-list-object reports one record. Both endpoints need coverage.